The binding interfaces in the DO namespace, such as the one wrapping the Java interface "case", register their methods with bare handler names like "GetDoHandler". These names give no type or assembly, so the runtime cannot find the static handler methods when Java calls into a managed implementation. Other interfaces in the SDK already register fully qualified handlers. The wanted outcome is that these DO interfaces resolve their callbacks reliably, the same way the rest of the binding does.

Each method on this interface carries a Register attribute naming the Java method, its JNI signature and a connector. Here the connector is only a handler name, for example "GetForHandler" for the Java "for" method exposed as GetLabel. The interfaces in the Cameray and Bridge namespaces instead use the form "HandlerName:Namespace.TypeInvoker, AssemblyName". The Bridge interface's comment says the handler after the colon has to match a static method on the invoker, or the binding fails at runtime. With a bare name, the lookup probably searches the wrong type, likely the implementing class and not the invoker, so a managed implementation of the Java "case" interface would not get its callbacks wired up.

I am qualifying every connector on this interface with DO.ICaseInvoker and the assembly NorteRa.Xamarin.Android.dalvaNor.SDK, to match the other interfaces. I am not relying on a global default, because each interface needs its own invoker type. The Java names and JNI signatures stay as they are. Only the connector text changes. The sibling DO interfaces (goto, for) need the same treatment, each pointing at its own invoker. I still need to confirm that ICaseInvoker exists and defines GetDoHandler, GetForHandler, GetIfHandler and GetNewHandler with exactly these names. A test should implement the interface in managed code, hand it to Java, and check that a Java-side call to each method reaches the managed override.